A Player built with the constructor that takes starting speeds cannot be used in play. It ignores the speeds, has no camera, so Draw and the light checks in UpdateState cannot work, and has no map or pause keys. It should behave like a normal player.

Today the overload that takes nxSpeed and nySpeed forwards only the position, solidity, texture, offsets and interval to the base constructor, so the speeds are silently dropped. Its own doc comment admits it never sets the camera, map key or pause key. Draw and the light checks in UpdateState go through the camera, so such a player probably fails or misbehaves as soon as it is drawn or updated. It also cannot open the map or pause.

I will take a Camera argument and store it in _camera. I will pass the speeds to the base overload that accepts them, which I expect exists on the base class but should confirm. I will set MapKey to M and PauseKey to P, like the other keys. Any callers of this overload need the new argument. A test should build one with the game's camera, check that holding D moves it from standing to starting, and draw it through a SpriteBatch without throwing.